The configuration classes for the metadata agent use the wrong qualifier for the user level in their change-permission attributes. Every setting restricts changes to system administrators with `Security.UserLevel.SystemAdmin`, and that name probably no longer resolves against the configuration library the project builds with. The project needs to build again. Every affected setting must still be editable only by a system administrator: base URL, timeouts, parsing mode, supported extensions, concurrency, thresholds, user groups and the abbreviation pairs. No setting may become more or less restricted along the way.

Each configuration property carries an attribute written as `[Security(ChangeBy = Security.UserLevel.SystemAdmin)]`. In attribute position the compiler lets `Security` resolve to `SecurityAttribute` through the usual suffix rule. The argument `Security.UserLevel.SystemAdmin`, however, is an ordinary expression, and that rule does not apply there. So the argument works only if some type literally named `Security` exposes `UserLevel`. The enum most likely lives nested in `SecurityAttribute`, so the expression has to name that type in full. The attribute usage itself can stay `[Security(...)]` because that part resolves fine.

The simplest fix is to write `SecurityAttribute.UserLevel.SystemAdmin` everywhere. I could add a using alias that maps `Security` to `SecurityAttribute` in each file. That hides the real type, risks clashing with the attribute-name lookup, and leaves a surprise for the next reader. A `using static` directive would shorten the argument to `UserLevel.SystemAdmin`. I prefer the explicit form, because it reads the same in every file and needs no extra directives.

This is not limited to one class. The same pattern appears on the plain config's `Enabled`, `BaseUrl`, `RenderPageImages`, `NoStore`, `Mode`, `HttpTimeout` and `SupportedExtensions`. It also appears on the main settings, including `AutomaticMaxConcurrentJobs`, `FactThreshold`, `MaxInstructionLengthInChars`, the user-group identifiers and `AutomaticMetadataForNewDocuments`, and on `Abbreviation` and `Expansion`. I need to search the whole project for any remaining `Security.UserLevel` so that no file is left broken. The level stays `SystemAdmin` throughout. Nothing else on these properties changes: defaults, `Hidden` flags, min and max bounds, and data member names all stay as they are.

A test should use reflection over the configuration types and check two things. Every property that carries the security attribute should report `ChangeBy` equal to `SystemAdmin`. The set of properties carrying the attribute should also be the same as before. Together these make sure the rename did not quietly change who may edit a setting. A clean build is the first check, but the reflection test is what locks in the permission level.